The line graph window is only half working. Opening a data file, alone or as several runs, does not reliably build a graph. When Average is chosen, the values are not averaged. Choosing "Select variables" again loses the window title. The line-patterns menu stays empty, so no series can be restyled. Pressing Back in the parameters dialog does not return to the variable choice.

Line graphs should load from one file or from several runs. They should show averaged data when asked and keep their title. They should report clearly when loading fails or is cancelled, and offer a line-style entry for each selected series.

Today the form only handles a reload after the first load. OpenParmsDlg2 reads into an InputDataLine and then replaces this.GraphDetails with inputData.GetSimpleGraphData(typeComputation) and recomputes the left margin. Because the whole GraphDetails is replaced, the TitleOfForm set at load is lost. The graph type is not set to Line either. Nothing averages the data for the Average computation, so an "average" graph draws raw values. The line-pattern menu builder creates a ToolStripMenuItem per series, tags it, and then drops it, so the menu never gets entries.

I want one path that turns freshly read data into a simple graph. It averages when typeComputation is Average, swaps in the new GraphDetails only after the read succeeds, recomputes the left margin, restores the title it is given, and forces the graph type to Line. OpenParmsDlg2 and the initial load can both use it, so the title survives a variable reselect. The stratified case gets a matching step. It averages per stratum and then hands off to OpenParmsDlg, whose return value means done (1), back (0) or cancelled (-1).

For loading I override InitializeGraph(filePath, speciesNameType) and add an overload taking a list of runs. The runs are merged into one temporary file next to the first, using the simple or stratified merger depending on graphParameter. Then both overloads go through one private loader that also passes the source file list to GraphDataFile.ReadDataFile. A merge failure sets DataLoadStatus to Error. The loader maps ReadDataFile's -1 to Error and -2 to Cancelled. It loops while OpenParmsDlg returns 0, re-reading the file each time so Back really returns to variable selection. A -1 from the dialog means Cancelled. Only at the end does it set Ok and refresh menus and title. I re-read inside the loop rather than reuse the first InputDataLine because averaging changes it in place. A second pass over averaged data would be wrong. The "Select variables" menu handler follows the same pattern on _dataFilePath. On -1 or -2 it just breaks, and it leaves the current graph in place unless a new read succeeds.

ReadDataFile returns -1 both for an unreadable file and for Back from its own selection form. The initial load therefore reports Error for that Back too. Fixing that would need a change in ReadDataFile and is not part of this work. The constructor should also call RefreshTitle and RefreshMenus, so an empty window starts in a consistent state.

For the menu, the base constructor invokes the builder before InitializeComponent has created graphLinePatternsTsItem. I return early when it is null. Otherwise I clear its drop-down first so repeated refreshes don't pile up duplicates. I add an item only when the series is Selected, which matches the series LineGraph draws. The loop still starts at 1, so item 0 gets no entry. I also need to check that the merger helpers and the ComputeSimpleAverage and ComputeStratifiedAverage methods on InputDataLine exist and behave as assumed.

Tests should pin down several things. The title survives a variable reselect. An Average graph shows per-year means. Back from the stratified parameters dialog re-reads and re-prompts, and cancel yields the Cancelled status. A failed read leaves the previous graph untouched. Refreshing menus twice gives exactly one line-style entry per selected series. Loading several runs merges them and passes the run list through to the reader.